The social tests leak state between runs. The mail test leaves a "Menu" object with a ScreensManager that is marked DontDestroyOnLoad, and neither the mail nor the clan chat test stops the started program. Later tests can then inherit a running program and a stray menu. Each test should clean up after itself.

Right now the mail test calls Started.Program(), runs frames until GameplayRunning is set, resets that flag, and then creates a "Menu" GameObject with a ScreensManager. It marks that object DontDestroyOnLoad in a single chained expression and keeps no reference to it. Nothing destroys it, and nothing stops the program afterwards. A DontDestroyOnLoad object survives scene loads, so it probably lingers into the next test and can confuse any test that checks for the menu. The clan chat test has the same missing teardown for the started program.

The test classes have no teardown hook yet. Implementing System.IDisposable gives them one, assuming the runner disposes each test instance, which still needs a check. To destroy the menu I need a handle to it, so I keep the GameObject in a field. I create it first, mark it DontDestroyOnLoad, then add the ScreensManager. Dispose destroys it with DestroyImmediate, because editor-mode tests can't wait for deferred destruction. The null check covers a test that fails before the menu exists. After that, Dispose calls Started.Stop(). The clan chat class gets the same Stop in its own Dispose. A test should confirm that after disposal no "Menu" object remains and the program is no longer running.